The company-info formatting routine crashes when a QuickBooks company file has no address, or has an address missing City, State or PostalCode. GetCompanyInfo already tolerates these gaps, and this routine should behave the same way. Missing parts should be treated as blank so the company name and the address lines that exist still come through.

Right now the method optionally writes CompanyName, then dereferences companyInfo.Address with no null check. Addr1 and Addr2 each get a null check, but the city/state/zip line calls GetValue() on City, State and PostalCode directly. A company whose address was never filled in, or only partly filled in, throws a NullReferenceException instead of returning text. The comment above that code already admits the inconsistency with GetCompanyInfo.

I'll make it match GetCompanyInfo. If Address is null, return what has been built so far, which is the company name when bIncludeCoName is set and otherwise an empty string. Inside the format call, each of City, State and PostalCode becomes an empty string when null. I'm keeping the "{0}, {1}  {2}" format as it is. A partly missing address can then produce an odd line such as ", " or "Springfield, ", but reshaping that line is a separate decision. The stale comment gets rewritten. Tests should cover a null Address with and without the name, each of City, State and PostalCode missing on its own, and a full address to confirm the output does not change.